A RangeVariable built with a step of 0 or a negative step is broken. A negative step is turned into 0, and with a step of 0 ValueCount divides by zero and NextValue never reaches the end, so the optimization never finishes. A step of 0 should count by 1, and a negative step should count by its size, since the bounds are already put in order.

The RangeVariable constructor orders start and end with Math.Min and Math.Max, then clamps the step with Math.Max(step, 0). Any non-positive step therefore becomes 0. ValueCount then divides by zero, and NextValue never moves past end, so enumerating the range never stops. Since the bounds are ordered anyway, the sign of the step carries no meaning. The simplest fix is to take the absolute value and raise it to at least 1: Math.Max(Math.Abs(step), 1). I could reject a bad step with an exception instead, but turning it into a usable step matches how the constructor already tolerates reversed bounds.

The tests in this file should cover both cases. A step of 0 over 10..20 gives 11 values. A step of -5 over 10..20 gives 3 values, and after the first NextValue the value is 15. The existing assertions on a normal range and on a frozen single-value range stay as they are.